The progress bar breaks in two ways. Setting Minimum to a value equal to or above Maximum is accepted silently and later fails when the bar paints. Shrinking the control to a zero width or height, as when its form is minimized, makes it fail while building its bitmaps. Both should be handled cleanly.

Today SetMinimum stores the value and calls Invalidate without any check. The Maximum setter already rejects bad values, and the comment I am adding says OnPaint divides by the span between the limits. So a Minimum at or above _maximum makes OnPaint fail much later, far from where the bad value was set. I will follow the style of the Maximum check: throw an Exception whose message gives both numbers and says Minimum must be less than Maximum. CreateBitmaps builds bitmaps sized to the control. A Bitmap cannot have a zero side, so a minimized form that docks the bar crashes. I return early when Width or Height is zero or less. A control that small shows nothing, and the bitmaps are made again on the next resize.

The tests should check that bar.Minimum=100 throws once Maximum is 100. They should also take a docked bar through a client size of zero and back up, then check that it ends at height 100 without throwing.